The warehouse sub truck bill record page never loads its bill. Its constructor hooks the page's Load event, but no handler exists behind it. Opening an existing bill should show it, a new one should show a blank form, and the Save button should get its captions.

The constructor of WMSSubTruckBillRec calls AddHandler Load, AddressOf Page_Load, but the class has no Page_Load. The page probably fails to build, and at best nothing binds oSvcTruckBill to G_objService or fills the form. The save path and ShowFrObj assume that setup has already happened. The sibling record pages get the same handler, so I follow their shape. On the first request, a positive m_lKeyID loads through oSvcTruckBill.LoadFromDB and then calls ShowFrObj. If the load fails, m_strErrorMsg gets "Load Data Error!" plus the object's ErrorMessage, and the form is not shown. Otherwise the blank object is shown. SetService and the BtnSave caption and title (7004008 and 7004009) run on every request, postbacks included.

SvcTruckBillRec also calls PrvCheck. I leave that out here, and I still need to check whether this class has PrvCheck and whether it needs it. A test should cover three cases: a valid key fills the form, a bad key sets the error message, and a postback does not reload over what the user typed.